The comments and doc summaries in this AISC connection class use the word "PelriMex" where they mean the numeric input IDs handled by VariableName, HasError, IsActive and the related methods. The odd word appears throughout the class, in the GetDataCount summary, in the notes on shared labels, in the validation notes and in the IsActive notes. It reads as gibberish and hides what the notes are explaining. Anyone adding or changing an input has to follow those notes to keep the numbering consistent. The wording should be plain and say "IDs" everywhere, with no change to behaviour.

Everywhere this class explains its input numbering, the comments say "PelriMex" where they mean the integer IDs passed to VariableName, HasError and IsActive, which is the parameter literally named ID in those methods. The GetDataCount summary says the PelriMex run from 1 to 82, with slot 0 mapped to an empty string. The VariableName notes cover the labels shared by 12 and 13, by the left-beam range 23 to 34 and the right-beam range 11 to 22, by the pairs 61 and 62, 65 and 66, and 70 and 71, and by the gusset ranges 75 to 78 and 79 to 82. The HasError and IsActive notes use the word the same way, and so does the BeamTopFlangeWeldD_Visible summary. The sense is always "IDs", but a reader meets an unexplained term right where precision matters most, because extending an input means touching several methods at the same ID.

I am not sure where the word comes from, and it does not matter. What matters is that it is not a type, method or concept anywhere in this class. The singular "ID" already appears correctly in places, for example "ID 18 is never active", so the plural "IDs" is the natural fix. It also matches the parameter name. I am not going to invent a new term such as "variable numbers" or "slots". "Slot" is already used for the 0 entry, and mixing the two would blur that distinction.

The fix is a word-for-word substitution in comments and XML doc summaries only. No case label, return value, condition or string changes. I need to check the grammar at each site. "Unknown PelriMex, including 0, get an empty label" becomes "Unknown IDs, including 0, get an empty label", which still agrees in number, and "IsActive PelriMex 43, 46 and 51" becomes "IsActive IDs 43, 46 and 51". I must not edit the numbers or meaning of any note. The claims that 18, 21, 30 and 33 are always inactive, and that only the haunch spacings 72 and 73 are validated, are statements about the code. They stay exactly as they are, apart from the word.

The same odd word runs through sibling connection classes in the AISC, CSA and EN projects, and the same cleanup belongs there. Those classes also carry other unclear identifiers, such as SlipAldaDor and a _Visible method with a strange suffix. Renaming those does touch code and its callers, so they are a separate concern from these comment-only edits. In this file I only touch comments, and I should scan the whole file afterwards to make sure no occurrence is left, including in summaries far from the ID tables, such as the weld visibility helper near the end.

The edge case worth watching is a mid-sentence line break. For example, "PelriMex 70" ends one line and "and 71" begins the next. Replacing the word there must not reflow or break the sentence, and the longer or shorter word can shift line lengths slightly. That is acceptable for comments, but I will keep the existing line breaks.

No test can pin down comment wording, and behaviour is unchanged by construction. The useful check is that the build still succeeds, which guards against an accidental edit outside a comment, and that a search for the old word finds nothing in this file. If the project already has tests for HasError or IsActive on this connection, they should pass untouched. Any failure there would mean I edited code rather than prose.